The level-table loaders in TableDataManager and DataManager.GetPvpMap keep a deserialized result in a local variable and then just return it. I want them tidied to return the value directly. Behaviour must not change in any way, including what happens when data is missing.

Two loaders in TableDataManager build a resource path and call Resources.Load for a TextAsset. One loads by mode, chapter and level. The other loads a NETWORK-mode file by a three-digit index. Both then run JsonConvert.DeserializeObject<TableLevelData> on sub.text, store the result in a levelData local and return it. DataManager.GetPvpMap does the same kind of thing. It reads levelData.mapData into a mapData local and returns that. Each of these temporaries is used only by the return statement, so it adds no value. I'll return the expressions directly and keep levelData in GetPvpMap, because it is dereferenced there.

This is purely a cleanup, so nothing else in how the code runs changes. If Resources.Load returns null, reading sub.text still throws, just as it does now. GetPvpMap still throws on a null levelData, which its existing comment already warns about. I am not adding null checks, because that would change behaviour and belongs in a separate change. Any test should only confirm that the same TableLevelData and mapData come back for a known index as before.